Paks that are already on disk and skip download get mounted from the wrong location. The path drops the download subdirectory, so mounting fails even though the file is present. A download restart can also leave a released operation object referenced and then release it a second time. Already-present paks should mount from the same path used after a download, and restarts should handle the old operation cleanly.

When a task is marked isDownloaded and its resInfo.FileName ends in ".pak", the code mounts it with ZalbeRia.AssetManager.MountPak. The path it passes is persistentDataPath plus "/" plus FileName, with no DownloadDir. The existing comment says the post-download path does include DownloadDir, so a pak that was downloaded earlier into its subdirectory is looked up in the wrong place. The failure only shows up as "failed" in the Debug.Log line. I'll insert task.resInfo.DownloadDir between the slash and FileName to match. I'm assuming DownloadDir carries its own trailing separator, as the other path probably does. That needs a quick check, along with the case where DownloadDir is empty.

In the restart path, mDownloadOp is released but left non-null. By the comment, DownloadNextFile releases the old reference again before replacing it, which is a double release. Setting mDownloadOp to null right after Release() avoids that, and DownloadNextFile then simply creates a fresh op. A test should cover two cases: an already-present pak in a DownloadDir mounts successfully, and a restart releases the previous op exactly once.